When slow-mo slingshot mode is active, the free-look camera can come back on while the slow-mo virtual camera is still up, and the two fight over the view. While slow-mo mode is on, free-look has to stay disabled. When slow-mo ends, it has to be enabled again.

In fishPlayer, the branch that tears down the security-camera view turns freeLookCamera.enabled back to true unconditionally. If that teardown runs while toggleSlowMoMode is set, free-look comes back alive alongside slowMoModeVCam. The fix is to make that branch respect slow-mo: enable free-look only when toggleSlowMoMode is false. The alternative is to disable free-look again from the slow-mo code after every possible re-enable. Keying the teardown off the slow-mo flag is simpler and keeps one source of truth. I still need to check that the slow-mo toggle itself disables free-look on entry and re-enables it on exit. The tests assume it does.

In the fish mode tests, I'm strengthening the slow-mo assertions. After tapping Alpha5 the first time, slowMoModeVCam should be active and freeLookCamera disabled. After the second tap, the vcam should be inactive and freeLookCamera enabled again. That pins down both directions of the toggle, not just the vcam state.